The marks report crashes while formatting a student's row when the student has no prior-mark breakdown or no class summary record. For such a student, the total, obtained and percent columns fail with a null reference exception instead of rendering, so the whole report cannot be produced for that class. The report should still render for these students. When the extra marks are missing, it should show whatever summary values exist, and leave a cell blank when there is nothing to show. Students whose data is complete should still see the combined figures exactly as today.

In the display-text handler, I look up `markinfo` by `studentid` and then take `markinfo.StudentList.FirstOrDefault()` to get `marks`. The three branches for "Totalmarkes", "Obtainedmarkes" and "percent" then read `markinfo.ClassBrilliantStudent.total`, `.obtainedmark` and `.percent` directly. This happens both inside the guard conditions and in the fallback `else` branches. So if `StudentList` is null, or `ClassBrilliantStudent` is null for a student, formatting throws. Even the fallback that is meant to cope with missing `marks` dereferences `ClassBrilliantStudent` unconditionally.

I plan to use null-conditional access at exactly those points rather than restructure the handler or add an early return. With `StudentList?.FirstOrDefault()`, `marks` becomes null, and the existing `marks != null` checks already route that case to the fallback. In the guards, `ClassBrilliantStudent?.total != null` and the equivalents for `obtainedmark` and `percent` evaluate false when the object is missing, so the branch they guard is skipped. Inside the combining branches, the plain `ClassBrilliantStudent.total` access is fine because the guard has already proven the object exists. In the fallbacks, `string.Format` with a null argument yields an empty string, so the cell goes blank instead of throwing. The redundant second `markinfo != null` check is harmless and I leave it.

The percent branch has a first condition around `per` that I leave alone. Whatever computes `per` may also touch these objects, so that needs a look too. A test should cover four cases: a student with `StudentList` null, a student with `ClassBrilliantStudent` null, a student with both null, and a fully populated student. The complete case should still show sums like 600 + 50 as 650 and 450 + 40.5 as 490.50.